The Favourites page does not behave correctly. When I open it after favouriting videos from the play page, the list it shows is not wired to the live favourites collection. Removing a favourite with its remove icon can leave the entry on screen even though the saved favourites change, and the page can go stale. I want the page to list every favourite with its sourah, reader, views and duration, drop an entry as soon as I remove it, keep the stored favourites in step, and still play a favourite when I tap it. I also want an end-to-end test that covers all of this.

The FavoritePage constructor calls InitializeComponent first. Only after that does it replace Constants.Favorites with a fresh ObservableCollection copied from the old one. The comment there says the CollectionView takes that collection as its ItemsSource. So the view is probably bound to the old instance, and the page's view model and remove command then work on a different one. That explains why a removal can update what is saved while the list on screen stays the same. The fix is to swap the two steps: build the new collection, then call InitializeComponent, then set the BindingContext. I could rebind ItemsSource by hand after the copy, but that adds a second place that has to know about the list. Keeping the rule that the collection must exist before the XAML is built is simpler, and the comment already says so.

The more useful work is a UI-level test that would have caught this. It starts the phone and, for ids 101 and 102, plays each from the main screen, taps the favourite icon, and goes back home. It then opens the favourites tab and checks Describe on the list against both described rows in order. Next it taps the RemoveIcon.png image inside the item for 101 and asserts three things: the list now describes only the 102 row, Saved(Constants.FavoritesPrefKey) holds just 102, and tapping 102 opens the play page with that video's details. These checks pin down the visible list, the persisted preference, and navigation, all together.

The test needs the list's contents as the user sees them. It should not read the collection the test handed to Phone.List, because reading that collection would hide exactly this bug. Asserting through Describe on the list element is what exposes a stale ItemsSource.

Waiting for the play page also needs care. PlayFromMainScreen currently waits for play.ViewModel.VideoDetailVM to be non-null. That is view-model state and may come before the page has bound the details. I want to pull the wait into a reusable ShowsDetails helper that waits until the frmServers frame has a BindingContext. The server panel is bound last, so once it has its context the details are on screen. The favourites test can then use the same helper after tapping 102, rather than repeating the wait.

For the same reason, the Quran page test should wait on what is rendered rather than on viewModel.videos.Count. After choosing a reader, it should wait for Describe(quran) to show two lines starting with "  - ". After choosing the sourah, it should wait for the exact Al-Kahf row instead of a count of 1 followed by a separate assert. That removes a window where the count is right but the rows have not been drawn yet.

One edge case is that favourites carry over between tests through Constants. The test assumes a clean start from Phone.Start and a specific order of 101 then 102, so it should check order explicitly, which the array comparison does. Removing the first item rather than the last also checks that the right entry is removed.